The constructor of CPartida parses each player's quesitos from JSON using locals named j11, j22 and jj. These names say nothing about what they hold, which makes the parsing hard to follow and maintain. Give them descriptive names. Behaviour must not change.

Right now the constructor builds two JSONObjects from Fq_usuario_1.str and Fq_usuario_2.str and stores them in j11 and j22. When an object's list is non-null, it walks the list with a loop variable jj and appends each element's getI() to quesitos_usuario_1 or quesitos_usuario_2. The logic works, but the names are opaque. j11 and j22 read like typos or matrix indices, and jj tells the reader nothing. I'll rename them to quesitosJson1, quesitosJson2 and quesito. That makes it clear each one is the JSON array of a player's quesitos, and that each element is one quesito.

This is a pure rename of locals. I'm not pulling the two near-identical blocks into a shared helper, because that would widen the change beyond readability. The null check on list stays exactly as it is. Nothing outside the method can see these names, so no callers need updating. Existing tests that check quesitos_usuario_1 and quesitos_usuario_2 after construction should still pass, including the case where list is null.